The basket breakup data-access file holds more than basket breakup work. Next to the basket breakup, havala copy and illiquid scrip operations, it also defines the class constructor and several unrelated operations: arbitrage close-out, the shortage trade file, product stock movement, no-delivery details and the audit MF notional listing. This makes the file hard to own and review. Sibling data-access classes are being trimmed the same way. The file should keep only its core operations. Existing callers that build the object from a user and call any of these operations must keep working unchanged.

Right now the constructor stores the user in _CurrUserObj, creates a fresh Ldcommon.ldclasslibrary in moLdclass and gets moDatabase from DBHelper.GetDatabase. It also calls DBConnection.Initconnection and ignores the returned message. Every operation except GetProductStockMovement kills moLdclass in its finally block, so an instance is in practice good for one call. The operations I am taking out follow a shared pattern. Four of them log an OptionHistory entry through dalLDClassLibrary and call a library routine or stored procedure, and all of them turn an error message into an exception through ErrorHelper.HasError.

Each one also has its own quirks, and whatever form it takes elsewhere has to keep them. ShortageTradeFile lets messages containing "File Not Found" pass, and it returns the out table t, not dt1. GetProductStockMovement calls Initconnection a second time and starts a transaction on gcConn. It then runs usp_InsertProductStockMovement through moDatabase, and it checks the init message only after the commit. GetNoDeliveryDetails uploads the file before its try block, so an upload error escapes instead of coming back as the return string. It also picks uspGetTctmNoDelivery only when tcExchange equals "NSE-FS". GetAuditMFNotionalDetails returns null when the connection is not open. It also swallows any exception and returns null.

The need is about ownership, not behaviour. This file should hold only basket breakup, havala copy and illiquid scrip work. The same cleanup is under way in the contract register, client ledger and actual profit-loss classes, where constructors and extra methods also come out of the file. Some of those classes are declared partial. I could instead leave the constructor here and only move the methods. But the remaining methods all use moLdclass and _CurrUserObj, which makes the constructor shared class setup, not basket-breakup logic. So it belongs wherever the class's common state is owned, not in this file.

The main risk is initialisation. If no other part of the class defines a constructor taking Model.modUser, the compiler falls back to a parameterless constructor. moLdclass and moDatabase then stay null, and getBasketBreakup, GetHavalaCopy and IllquidScrip fail at run time. Callers that pass a user would also stop compiling. I still need to confirm that the class is partial and that another part sets moLdclass, moDatabase and _CurrUserObj the same way, including the ignored Initconnection call. I also need to check every caller of the five removed operations and make sure they still find them with the same signatures. If any of them have no callers at all, removing them outright is fine.

Other things follow from this. Using directives for Oracle types or bllBase may become unused here. That is harmless, but I will tidy them if nothing else in the file needs them. The comment line "To Get the No Delivery Details" currently sits above GetNoDeliveryDetails. Once that method goes, the comment would sit above IllquidScrip, so it should go too. The OptionHistory codes 78/2358, 78/2473, 78/22430 and 54/2424 must stay attached to their operations so the audit trail does not change.

A test should pin down three things. First, the project builds with a single definition of each member. Second, an instance built from a user can run getBasketBreakup against a working connection, which proves the constructor still initialises the shared fields. Third, each moved operation keeps its distinctive behaviour: the "File Not Found" tolerance, the NSE-FS procedure choice, and the null return on a closed connection.